On the list screens of the main form (Usuarios, Grupos de Usuarios, Centros de Costos, Régimen IG, Rubro, SubRubro, División, SubDivisión, Solicitud de Fondo), the ribbon's "Administración" group includes an Eliminar button. Clicking it does nothing visible to the grid, so users see a control that promises an action it does not perform. Every button offered in that group should do something the user can see on the list. Buttons that do nothing should not be offered, and this should stay true over time.

Today each list's "Administración" ribbon group in the designer links bbiAgregar, bbiEditar, bbiEliminar, bbiRefrescar, bbiSave and bbiSaveExit. Eliminar is a dead control on these screens: pressing it leaves gridView1 untouched. No other row is removed, no other list is loaded, and the cells do not open for editing. I could wire Eliminar to a real delete, but that means settling on confirmation and on how referenced rows are handled, which is more than this task needs. So I take the bbiEliminar link out of each group: Usuarios, Grupos, CentrosdeCostos, Regimen_IG, Rubros, SubRubros, Division, and probably the remaining list groups too. I still need to check the SubDivisión and SolicitudFondo groups.

To keep this from coming back, I want a test that is not tied to button names. For each navigation item, it navigates there and finds the visible page of the Detalle category and its group titled "Administración". It then clicks every linked item except bbiCancel, navigating back to the list before each click. Cancelar is skipped because it returns to the main menu from any list and would not show its effect on the grid.

The test's measure of "did something" is a snapshot of gridView1: the DataSource, the RowCount, and whether the view is editable with at least one visible column that allows editing. A button passes if that snapshot changes. Any snapshot read has to run on the UI thread through Ui.En. A list with no Administración group simply has nothing to check, so it must not fail. The assertion message should name both the item and the button.